When markers are created for clashes or groups, or when clashes and groups lose their markup, every single clash or group gets written back to the current test on the spot. With many items this is slow, and it repeats persistence work that a later save could do once. Instead, resetting an item's process state should just mark the item as modified, so it is saved along with the other pending changes.

Right now, in the loops that build markers, each group or clash gets a marker with a `!rcp=` comment and has its `ProcessState` reset to 0. Then `ClashesAPI.Instance.currentTest.putGroup` or `putClash` runs right away. The cleanup path does the same: when a clash or group has no matching `MarkupWithoutIssue` marker, its state is cleared and it is put back at once. So there is one store call per item, inside loops that can be long. I would rather set `internal_body.changed = true` on the clash or group and let the normal save of changed items do the writing, probably in one pass. The cleanup path already sets a local `changed` flag, which suggests the caller saves afterwards anyway.

I still need to check that some code does read `internal_body.changed` and persists those items, and that it runs after both the marker-creation path and the cleanup path. If it doesn't, the reset state would be lost. A test should reset a clash and a group, trigger the save, and confirm that `ProcessState` comes back as 0. It should also confirm that no direct put happens per item.